Colour conversion code, such as the score label flash in `CorScoreLabelEffect` and the joystick tint, spells out a `(float)` cast on `byte.MaxValue` every time it turns 0–255 colour components into 0–1 channel values. The casts add noise without changing the result. The division should read plainly across these managers, and the colours shown must stay exactly as they are today.

`CorScoreLabelEffect` fills `pColor` from `pChangeColor`, plays the zoom animation, waits for the `Score_ZoomInAndOut` clip length, then restores `pColor` from `pBaseColor`. Each step divides a component by `(float)byte.MaxValue`. `pChangeColor` and `pBaseColor` expose `x`, `y`, `z` and `w`, so they are probably `Vector4` values with float components. If so, the byte operand is already promoted to float, and the explicit cast is redundant. Removing it changes no behaviour and only removes clutter. `SetJoystickColor` does the same thing with `pGameObjectColorArray`, so I am cleaning up that call site as well, and likely others elsewhere, to keep the style consistent.

The one real risk is integer division. If any of these component sources is actually an integer type, dropping the cast would truncate every channel to 0 or 1. So before touching each site I need to confirm the declared types of `pChangeColor`, `pBaseColor` and the color array elements. I could instead keep the cast, or introduce a shared normalising helper, but a helper is more change than this cleanup calls for. A check should confirm that a component value such as 128 still produces the same fractional channel, not 0, and that the label's `color` and `effectColor` match the values produced before this change.